When a contract is applied to a hire SOA invoice, the dialog should let the user set rates for the currencies the contract brings in. It should start from the invoice's current exchange rates, edit a copy rather than the live data, and work even when the invoice has no rate data yet.

The contract extension class in Jaldevo.Tramper.Types.Contract already offers GetUsedCurrencyList, which currently returns an empty list. The SOA control calls contract.GetAdditionalMarketInfo and expects two things back: a CurrencyRateData and a list of currency names. The call now passes the invoice's CurrencyRateData instead of converting ViewModel.ExchangeRate. So I am adding GetAdditionalMarketInfo as an extension on IContract. It takes the exchange rate and an isReceivable flag and returns a tuple. The first item is a clone of the incoming rates, so that the dialog, which edits its CurrencyRateData through ShowChangeCurrencyWindow, cannot change the invoice's data if the user cancels. The second item is GetUsedCurrencyList(true), which leaves out the main currency.

The caller uses ViewModel?.HireSoaInvoice, so the argument can be null. In that case I fall back to a new, empty CurrencyRateData instead of returning null. I cast the result of Clone because it probably returns object. isReceivable is unused for now. The currency list stays empty until GetUsedCurrencyList is filled in, and that needs a separate look. A test should check three things: the returned rates are a distinct copy with equal values, a null input gives a non-null empty object, and the list leaves out the main currency.